The sample form ignores the board's status reply after sending a user command. Even when the board's program rejects the transfer, for example a one-byte image, the form carries on as if it succeeded. It should read the actual reply, report the failure with its status code, and disconnect.

In three places the form sends a user command with TWB and then reads the two-byte transfer-protocol reply into tw_prot through the object-typed TWB.Read wrapper. Because tw_prot is a value type (a ushort), passing it as an object boxes a copy. The native call writes into that box, and tw_prot keeps whatever it held before. Whatever status the board returns is therefore never seen. The following checks on tw_prot can't detect a failure, so an error reply such as status 1 goes unnoticed.

I could pass an array and copy the value out, but a by-reference overload that takes out ushort is clearer and fits all three call sites. I am adding that overload to TWB, both as an extern and as a convenience wrapper that discards the byte count. Each call site then uses out tw_prot, and the rest of the flow stays the same. A test should make the board answer status 1. It should then check that btnTestView_Click shows "画像データの転送に失敗しました。TW_STATUS=FFFFFF01(HEX)" and that btnTestView ends up disabled.